Saving a heat exchanger model to XML and loading it back loses or breaks data in two cases. A user-defined top-to-bottom air velocity profile set on the air-side flow configuration does not reliably come back with its baseline tube length, tubes per bank and polynomial coefficients. A project name containing markup characters such as angle brackets or ampersands can produce a file that does not load. Both must survive a save and reload unchanged. Otherwise users lose their setup or end up with files they cannot open.

The existing round-trip tests load the sample file, change something, save it with HXXmlWriter, and read it back with HXXmlDOMReader. Two paths probably lack that coverage. One is a user velocity profile installed through SetAirFlowRateProfile with AirVelocityDistribution.User1DTopBottomPolynomial. The other is free-text fields whose characters need escaping in XML. I suspect the writer puts ProjectName into the markup as raw text, and that it does not emit every field of HXUserAirVelocityProfile, or emits them in a form the reader does not parse back. I still need to check the writer and reader code to confirm either.

For the profile, I set VolumeFlowRate, BaselineHeight, BaselineTubeLength, BaselineTubesPerBank and a three-term ProfilePolynomial, then save and reload. The test asserts the tube length, the tubes-per-bank count and the coefficient array exactly. The array check covers both its length and its order, so a truncated or reordered polynomial fails. For the project name I use "Coils <A & B>", which contains all three risky characters. The test asserts first that the reloaded document is not null, since a malformed file would probably make the reader return null, and then that the name matches exactly.

Each test writes to a temporary file from Path.GetTempFileName and deletes it once it is read back, so the tests leave nothing behind unless the save assertion or the reload fails first. I also assert that Save returns true, so a failure during writing shows up on its own and is not mistaken for a failure during reading.